Geocoding results report only the 10-digit legal-dong code as the PNU, not the full 19-digit parcel number. Callers cannot identify the actual parcel, even though the lot number is already in the geocoder's response. Geocoded addresses should return the complete PNU, including the mountain-lot flag and the main and sub lot numbers. A malformed bounding box passed to the cadastral WFS fetch currently throws an ArgumentException. It should fail quietly with an empty feature list, like the other bad-request cases. Bounding boxes and coordinate queries must also work on machines that use a decimal comma.

Right now `GeneratePNU` returns `Level4LC`, falls back to `Level4AC`, then to "UNKNOWN". That is only the area code, which is why the geocoding tests pin values like "1111011900". The structure also carries `Level5` with the lot text ("31", "1-68", "산 12-3"). I'll append the rest of the PNU to the code: 2 for a 산 lot or else 1, then the main and sub numbers each left-padded to four digits. When `Level5` is blank I return the code alone, and "UNKNOWN" stays the result when there is no code. The tests should pin the road-name cases ("1111011900100010068" for a 1-68 lot, "1114010300100310000" for lot 31) and the jibun case "1114011800100370000". An empty sub number must pad to "0000".

The cadastral test currently expects `ArgumentException` for the bbox "126.97,37.56". That exception probably comes from `BuildQueryString`, which is called before the `try` in the WFS fetch, so the existing error handling never sees it. I'll move the call inside the `try`. The bad bbox then goes down the same failure path as the other cases in that test, and the assertion becomes an empty `Features` list rather than a throw. I'll still check what the catch branch actually returns so the test matches it.

Culture is a separate trap. `GetBoundingBox` interpolates doubles with the current culture, so a decimal comma scrambles the comma-separated bbox. `ParseBoundingBox` has the same problem because it uses `double.Parse` with the current culture. The reverse-geocoding `point=` query is built the same way. I'll format these with `FormattableString.Invariant` and parse them with `CultureInfo.InvariantCulture`. A geometry test should switch the current culture to one with a comma decimal separator, then check both the formatted string "126.25,37.25,126.75,37.75" and the round-tripped box. It must restore the original culture in a finally block.